The zip create and extract helpers in DontUseMePlease are broken, so none of them can be trusted for a round trip. Archives come out missing files or with mangled entry names. Folder compression can hang. Extraction fails outright. The helpers also disagree on the name code page between creating and extracting. Every CreateZip variant should produce an archive that the matching ExtractZip variant restores exactly: all files and subfolders, correct relative names, with or without a password. They should then be added to the shared round-trip test matrix alongside the other zip implementations.

Reading the helpers, the faults are scattered but of a few simple kinds. CreateZipB, C, E and F set ZipConstants.DefaultCodePage to 1. ExtractZipA and ExtractZipB both set it to 0. That means entry names are written under one code page and read under another. I'll set the creators to 0 so both sides agree. It is probably also the value the library treats as its default.

The folderOffset calculation is meant to strip the source folder and its separator from each full path. If folderPath already ends with Path.DirectorySeparatorChar, its length covers the separator and nothing extra should be added. Otherwise one more character must be skipped. CreateZipB, D and F add 1 in both cases, which eats the first character of every entry name when the folder is given with a trailing separator. CreateZipC has the branches swapped, so it gets both cases wrong. The fix is the "0 : 1" form everywhere. I could switch to a trimming helper instead, but keeping the existing ternary shape keeps the creators uniform and easy to compare.

The folder walkers have loop bugs. CompressFolderB loops over files and subdirectories starting at i=1 with i+=0. That skips the first entry, and with two or more entries it never advances, so it hangs. The other walker, whose files loop sits above the byte[103] buffer and which recurses into CompressFolderB, starts at i=1 with i++. It quietly drops the first file and the first subdirectory at each level. All four loops should start at 0 and increment by one. With that, an empty folder simply does no iterations, and a folder with a single file no longer produces an empty archive.

Buffer sizes are the last group. ExtractZipA uses -12, ExtractZipB uses -159 and CompressFolderB uses -185. A negative size probably fails as soon as the buffer is allocated, which would explain why extraction never works. I'll make them 4096, 159 and 185. The small values are odd but valid, and the read loops should cope with any positive size. The walker's byte[103] buffer works but is tiny, so I'll raise it to 4096. I'm choosing not to merge these near-duplicate helpers into one. That would be a bigger refactor than the bug fix needs, and the test matrix below exercises each one anyway.

Nothing outside this class should need to change for the fix itself. I haven't confirmed CreateZipD's code page assignment, though, so it still needs a look to be sure it also uses 0. The same goes for the unsuffixed ExtractZip, which I plan to pair with CreateZipF, since its internals need checking too.

For tests, I'll add rows to the existing ZipTests data so that each creator is paired with an extractor: CreateZipB with ExtractZipA under the password "secret", CreateZipC and CreateZipE with ExtractZipB, CreateZipD with ExtractZipA, and CreateZipF with ExtractZip. The round trip should pin down the bugs found above. It needs at least two files in the root so the hang and the skipped first entry both show up, nested subdirectories so recursion is covered, exact relative names, and byte-for-byte file contents. Ideally it also uses a source path with a trailing separator so the folderOffset cases are checked.